RubyGems compact-index entries whose platform itself contains a dash, such as "1.0.0-x86_64-linux", are parsed wrongly today. The version takes part of the platform and the platform is cut short. Such lines should split into version "1.0.0" and platform "x86_64-linux", so native-platform gems resolve correctly.

RubyGemInfo.ParseCompact takes the version part of a compact line (the text before the separator) and splits off the platform at the last '-'. For "1.2.0-java" that works. For "1.0.0-x86_64-linux" it gives version "1.0.0-x86_64" and platform "linux", which is wrong. A gem version never holds a '-', because RubyGems rewrites it to ".pre.", while platform strings often do. So the first dash is the true boundary. Switching LastIndexOf to IndexOf fixes this without touching the rest of the logic. The existing comment says "last", so it has to change with the code. A trailing '-' still yields an empty platform reported as "ruby", and a dashless version is unaffected.

The test should parse "1.0.0-x86_64-linux |checksum:ab" and assert both halves: Version.ToString() is "1.0.0" and Platform.ToString() is "x86_64-linux". Checking both halves pins down the split point exactly.